In GeneManip1BA and its sibling GeneManip cards, the crew member turned into the corpse sits in a variable spelled "recepient". That is misspelled, and the role is wrong too, since this person is the victim. The name should read clearly so the corpse logic is easy to follow.

In GeneManip1BA the card takes the crew list with the event author removed. Others.First() is the diary author and Others[1] is the crew member passed to MissionBuilder.PlaceCorpse as the body. The variable holding that second person is called recepient. The spelling is wrong, and the word suggests someone receiving a message, when this person is the dead crew member. I am renaming it to victim and not just fixing the spelling to "recipient", because that would still describe the wrong role. Behaviour stays the same: the same index is used and the same PlaceCorpse call is made. The requirement of at least two other crew, without which Others[1] throws, is also unchanged.

The same pattern appears in the other GeneManip cards (1AB, 1B, 1BB, 2A, 2B, 3), so they get the same rename to keep them consistent. GraveRob0 is different. There the first crew member really does receive a signal and writes the log, so "recipient" with the corrected spelling fits. I should search the project for any remaining "recepient". No new test is needed beyond making sure it still compiles.